The test scene cannot yet take the player through the end of a day. When the clock runs out, the game should show the night screen ("Another day is over..."), let the player press resume, and start the next day with the day count at 1 and the time reading "RUSH HOUR". The scene as built today has no nights to choose from, and it lacks some of the objects the end of a day probably reaches for. The day-to-night cycle is the core loop of the game and needs to be testable end to end.

The scene builder creates one GameObject per manager type from a long list. Each gets a Canvas-parented object, the component is added, and Blanks fills its fields. Later the menus such as NightEvent, PrisonEvent and BarEvent are switched off. NightEventManager is created this way, so it exists. But its event lists are never given content, so they stay blank. When the day ends, the manager probably picks from firstStreetEvents, firstShelterEvents or allNightEvents. An empty list gives it nothing to pick, and the night screen cannot show. TimerTextColourPulse and Car are probably also looked up somewhere along the path from dusk to the next morning. Neither is in the manager list today, so I add both there rather than special-casing them.

For the nights, I give NightEventManager a small, fixed set: a quiet SAFE street night, a SAFE shelter night, and a BAD cold night. The first-street and first-shelter lists each hold one event. allNightEvents is both of those concatenated, plus the cold one. That way every list the manager might draw from is non-empty, whichever branch it takes on the first night or later. I keep the texts short and human.

I build each night through a small helper next to the existing prefab helpers. It uses Obj<NightEventObject> and sets identifier, theType, theTexts and a single NightEventReward. rewardMin and rewardMax are equal, so the outcome does not depend on the random roll. awardedItems and awardedPerk are set explicitly to empty arrays. Code that loops over them would probably fail on null, and an empty array says "no item, no perk" plainly.

A few points still need a look. The reward types chosen, Happiness and Warming, must be ones the manager applies without needing further objects. The negative Happiness amount on the cold night must be accepted as a penalty. I also need to check whether the night flow looks up its menus with FindObjectsOfType while they are inactive. The related TradeDetails change to a struct is separate, but it probably matters if CampMenu touches trades on the way through a night.

The test should load a saved game and wait out the day. It then reads NightEvent's titleText, "Another  day  is  over..." with its double spaces, and clicks resumeButton. After a short wait, it checks that GameManager.dayCount is "1" and that TimeManager.theDayTimeText reads "RUSH HOUR". This pins down the whole loop: the night appears, resume works, the counter advances, and the clock restarts at its morning label.